When tbmgr's Gmail settings page is hosted in the DigitalPersona console plugin, the page opens with no user name or e-mail address. The console has no Welcome page to supply them. The plugin page should start from the saved user profile, so the user sees and edits their own account.

Today the plugin's Node property lazily builds a GmailNode from just the plugin and _appHelper. In the standalone app, the Welcome page probably passes the name and address into the Gmail flow. Inside the console nothing does, so the page has no identity to work with. The saved profile is reachable through _appHelper.TBProxy.GetUserProfileSettings, which returns the name and address as out parameters. So on first read I fetch those, wrap them in a LoginInfo, and hand that to GmailNode. I keep the caching, so the profile is read once per plugin instance.

I use LoginInfo because it is the existing plain holder for exactly this pair. It is internal today, so it has to become public for this assembly to construct it. GmailNode's constructor must accept the extra argument, and that needs a look.

An empty or missing profile may come back as null or empty strings. The page has to tolerate that. Relatedly, a console host may have no current running view, which is probably why the foreground-window check elsewhere now tests for null first.

A test should pin down three things. Reading Node twice calls GetUserProfileSettings once. The node receives the stored name and address. An empty profile still yields a usable node.